An in port can be connected to an out port that has no stream settings yet. Today, when that out port later raises a stream settings change, such as a gains or offset correction change, the in port looks for a stored copy, finds none and throws. Separately, disconnecting a port leaves its explorer started and finished handlers attached, so a disconnected out port can still drive the in port. Connecting to settings-less out ports should work, later settings changes should replace nothing, and after disconnect the in port should ignore explorer events.

Right now the connect path subscribes outPort_EvtExplorerStarted and outPort_EvtExplorerFinished next to the other handlers, and a comment even admits they are not removed. HandleDisconnectFromOutPort unsubscribes trigger timestamps, data packets, stop packets, progress and settings changes, but not these two. A disconnected out port therefore keeps a reference to this in port and still calls into it whenever an explorer run starts or finishes. The fix is to add both removals to the disconnect path, so each subscription has a matching removal, and to drop the stale comment.

The second problem is in HandleStreamSettingsChanged. For the change actions handled in that branch, including GainsChanged and OffsetCorrectionChanged, it calls FindIndex on InPortStreamSettings by stream Guid and assigns straight into that index. If the out port had no settings at connect time, nothing was ever stored, FindIndex returns -1 and the indexer throws. args.StreamSettings may also be null, which would throw inside the predicate. I could create an entry when none matches, but that would let a later change quietly stand in for the connection step, and the counter of connections is already allowed to drift from the stored entries, so I prefer the narrow rule: use a null-conditional on args.StreamSettings so a null compares as no match, and break when the index is negative. The doc comment has to say that without a match nothing is replaced.

The data in port has the same lookup and needs the same guard, and the test instrument's ConnectionAdded handler has to skip null settings. A test should connect a settings-less out port to both a data in port and the trigger in port, then send a settings change and check that nothing is stored and nothing throws. It should also connect and disconnect the trigger in port, raise explorer started on the out port, and check that the instrument logs nothing.